The code that gathers item names and stack counts for the sign is harder to read than it needs to be. Each item's name and count go through a two-by-two string array, only one row of which is ever used. The count is turned into text and then parsed back to a number. The same lookups are repeated in two places, once for the closest chest and once for all chests in range. I want this simplified so it is easier to maintain. What the sign shows must not change: the same names, the same merged totals, and the same cap on distinct entries.

Today both loops do the same thing. One walks AllItems for the single-chest case and the other walks each container's inventory in the " all" case. For every item, they store the localized name in itemsStacksarr[0, 0] and the stack size, converted to a string, in itemsStacksarr[0, 1]. The rest of the body reads those two cells back. It skips the item if ItemList already has 14 entries and does not contain the name. Otherwise it adds a new name with System.Convert.ToInt32 of the stored string, or it finds the existing index and adds the parsed count to that entry. The array is declared as string[2, 2], but only row 0 is ever touched. It works as a pair of temporary variables that happen to force a round trip of an int through a string.

The plan is to drop the array completely and use a local string name for the localized name in each loop, and item.m_stack directly for the count. That removes the ToString/ToInt32 round trip. It also lets the merge step be a compound += against a single ItemList.IndexOf(name). At the moment the expression calls IndexOf twice on the same name. I'm keeping the two loops separate for now rather than pulling them into a shared helper. Their surrounding control flow, the 1000/999 character-limit mode flag, stays as it is. Keeping the edit local makes it easy to confirm that behaviour doesn't change, and a helper can come later.

Edge cases to keep in mind: the 14-name cap must stay exactly the same, meaning a new name is skipped once 14 distinct names exist, but stacks of names already listed still accumulate. Merging must still key on the localized name. Two different internal items that localize to the same string should still combine, and that is what happens when the localized name is used as the key. m_stack is already an int, so reading it directly gives the same value the parse produced, without any chance of a format exception. Declaring name inside each foreach keeps it scoped and avoids any clash between the two loops.

Nothing outside these loops should need changing, since itemsStacksarr is only used here. Anything later that reads ItemList and StackList sees identical contents. A test should fill one chest, and then several, with duplicate item names whose stack sizes differ. It should check that the totals are summed, for example 20 and 30 giving 50. It should also check that a 15th distinct name is dropped while further stacks of an already-listed name are still counted, in both the closest-chest mode and the " all" mode.